Several identifiers in the road-construction calculation code misspell the Russian word for elasticity: "Уругости" appears where it should be "Упругости". This affects the additional-layer modulus spinner, its ValueChanged handler, and the soil modulus spinner field kept on each variant. The same local control for the soil is already spelled correctly, so the code is inconsistent and hard to search. The misspellings should be corrected everywhere they are used, along with a few similar English typos nearby ("varinat", "varaint", "Addtional", "Maerial"). Nothing about how the application behaves should change.

In this file, the grid builder creates a NumericUpDown for the additional layer's modulus. It sets Value first, then Height, alignment and Minimum = 1, and only then attaches UInumericUpDown_МодульУругостиДопСлой_ValueChanged so that the initial value does not trigger a solve. It stores the control on the variant as UInumericUpDown_МодульУругостиДопСлой. The combo-box path writes CalculationCommonVariable.E_add_layer[selectedLayer - 1] into that stored spinner, which fires the handler. For the soil, the local control is named МодульУпругостиГрунт, correctly spelled, but it is stored into variant.UInumericUpDown_МодульУругости. The same concept therefore carries two spellings a few lines apart.

The cause is only a missing "п". The names work, but nobody searching for "Упругости" finds the additional-layer spinner or its handler. The naming also looks accidental next to the correct soil local. There is no behavioural bug here. The goal is readability and consistency.

I am renaming the identifiers outright rather than adding correctly spelled aliases or leaving the old fields in place. Aliases would keep both spellings alive, which is the very problem. The two variant fields are marked [NonSerialized] in VariantTabSheet, so renaming them should not affect anything written to disk by serializing a variant. The handler is a private method attached in code, so its name matters only to the compiler. Still, I need to search the project, including any XAML, for the old handler and field names. A XAML event attribute or a string-based lookup would not be caught by ordinary renaming and could fail only at runtime. Probably there are none, but I need to confirm it.

Every place that uses these names has to move together. That means the field declarations in VariantTabSheet, the handler definition and its subscription, the local variable and its Grid.SetRow/SetColumn calls, grid.Children.Add, the assignment in the combo-box selection path, and the soil field assignment. While I'm at it, I'm also fixing the other obvious typos. The parameter "varinat" becomes "variant" in setGruntLayerToVariantCalc, getEGrunt, deleteAdditionalLayerFromVariantCalc and setAdditionalLayerToVariantCalc. The local calculationLayerAddtional and the reader readerLMaerial get corrected spellings. The public field "varaint" on UserControlResolve is the one rename that reaches beyond a single method. Any code that reads userControl.varaint elsewhere must be updated, so I need to search for it across the project before building.

On edge cases: the parameter renames in the layer helpers are local and do not change call sites that pass these arguments positionally. Named-argument calls like varinat: would break at compile time, though, so the build will reveal them. The ordering in the grid builder must stay exactly as it is: the value is assigned before the handler is attached. Moving the subscription earlier during the rename would start firing a solve on construction. The guard in the ValueChanged handler, which does nothing until a calculation with an additional layer exists, is untouched.

The first check is a clean compile, since any missed reference to a renamed field or handler fails the build. Beyond that, a test should pin down the existing behaviour. Building an editable additional-layer row must not trigger a calculation. Changing that spinner must update the additional layer's modulus and recalculate only when an additional layer is present. Choosing a layer type in the combo box must push the matching E_add_layer value into the stored spinner. The soil spinner must still be reachable through the variant's renamed field.